The compressed-column sparse object array does not work from the Python console the way the compressed-row one should. Both should be able to turn into a dense array of the same shape with empty cells left null, and export to a sparse file. The column form's transpose should be reached as `T`. When reading a sparse file, `MatrixMarket` should mean the file has a header line, and a separate no-header choice should cover files without one.

Today the import switch treats `CoordinateExt` and `MatrixMarket` together and reads the extra header line only for `CoordinateExt`. I am reworking that case so `MatrixMarket` reads the header and `MatrixMarketNoHeader` skips it. The enum itself and any callers that still pass `CoordinateExt` need a look. The class already has a member that returns `this.Densify()`, but it has no `Densify` of its own that builds a dense copy. It also has no `ExportToFile`, and its transpose is exposed as `Transposed`.

I write `Densify` by walking the compressed storage directly instead of reading each cell through the indexer, which would search every column once per cell. For each column I go from `colBegin[col]` to `colBegin[col+1]` and set `dense[rowIndx[k], col]` on an array from `NewDenseArray`. Empty columns and a 0x0 shape just fall through. Unset cells stay whatever `NewDenseArray` gives, which is probably null.

`ExportToFile` hands off to `SparseFileExport.ExportToFile<object>`. The row-compressed class gets the same pair of methods. Renaming `Transposed` to `T` means its existing callers need checking.

Tests should cover both storage formats. They should pin the `T` shape and values, that `Densify` yields an `ObjArray` with None in empty cells, and a round trip back to the same format.